In CreateByLines, the local list of analytical members is named `_bars`. An underscore prefix is normally how this codebase marks a private field, so a reader of this method may take the list for shared class state when it is only a local that lives for one call. That makes the trace-and-reuse logic harder to follow and review. Rename the local so it reads as an ordinary local variable, in line with normal C# conventions. The method's behaviour must stay exactly the same.

CreateByLines asks TraceObjectManager for a trace id. If there is none, it creates fresh members from the lines and registers them. If there is an id, it fetches the traced list. When that comes back null it creates and registers under the same id. Otherwise it walks the lines, pairing each with the bar at the same index up to masterCount, and collects the results into newbars. It then decrements NumberOfRef on any bars from idx onward, clears the traced list in place and refills it from newbars. All of this runs through a local called `_bars`. The underscore form suggests a field, and in a method that mutates a list shared with the trace manager, that is a real source of confusion.

I'll rename it to `bars` everywhere it appears in this method: the declaration, both creation branches, the two RegisterTraceableObject calls, the lookup and its null check, the masterCount read, the indexed access `bars[idx]`, the freeing loop, the Clear/AddRange pair, and the return. I'm deliberately not rewriting the logic. Clearing and refilling in place has to stay, because the traced object keeps the same reference. Swapping in newbars as a new list would change what the trace manager holds, and that would be a behaviour change hidden inside a rename.

Two things need checking before I make the rename. First, that `bars` isn't already used as a field or another local in this class, so nothing shadows or collides with it. Second, that the loop section between the index access and the freeing loop doesn't refer to `_bars` anywhere else, since every occurrence has to change or the build breaks. No other file should need to change, because the name is local to the method. Existing tests covering the first run, a rerun with fewer lines (the NumberOfRef decrement), and a rerun with more lines should keep passing unchanged, which is the right way to pin down that this is purely a rename.